The ModCar_Su value in ModCarTer's text output is formatted as a pressure. Other code in the project formats soil stresses as tensions: the ModCarTer stress diagram and the ModPortaPal vertical stresses. The ModCar_Su value should be shown with the stress convention, so its unit and number format match those outputs.

In ModCarTer, the Select that builds the label text formats ModCar_Fi and ModCar_Vs through UMSistema. ModCar_Su goes through UMConvenzioni.TestoNumero with Tipologia.Pressione. The rest of this round of changes moves to a consolidated set of Tipologia names. Pressione, Tensione and ForzeSuperficie collapse into Tensioni. Forza becomes Forze, Momento becomes CoppieEMomenti, and Profondita and Alt become Lunghezze. Leaving Pressione here would keep one call on an old category. That probably breaks the build if the enum member goes away. Even if it stays, Su would be shown in a different unit from the stress diagram drawn in the same class.

The fix is to pass Tipologia.Tensioni and leave the other cases alone, because they use UMSistema grandezze, not conventions. I still need to search the whole project for any remaining uses of the old Tipologia names. A test should check that the ModCar_Su text uses the same unit and format as the Tensioni axis labels in the diagram.